The example host's startup boots the engine twice: once over the application folder only to read the client's data_folder setting, then again over the real data folder. It should boot only once, straight over the right folder.

The text dump of the scene is also missing things I need when driving the game from the console. It does not say which columns of a scrolling row container are in view. It does not show the image a plain sprite renderer shows. It does not show which sounds a node is playing, or whether they loop. Without these, scrolling, images and looping win sounds cannot be checked from the dump.

Today the host constructor calls EngineLoop.Boot(resources, AppContext.BaseDirectory) and then asks GameController.GetSetting("data_folder", "Data"). It does this because GetSetting only reads that setting once the engine is up, so it calls Boot a second time with the resolved folder. The first boot is wasted and starts the engine over the wrong data folder. I'd rather read data_folder myself from Resources/Settings/client.json using Utils.ParseJson and Hashtable.Get, then boot once. An explicit dataFolder argument still wins. One consequence is that SettingsOverrides no longer feed this value. Right now the constructor only puts lobby_scene there, so that should be fine, but the way settings get merged deserves a look. A missing client.json would now throw before boot.

In Print, a node already gets its label, sprite name and button state. I'll add a RowContainer summary: columns FirstColumn+1 through the smaller of FirstColumn+VisibleColumns and Columns, "of" Columns, "in view". That needs Columns and FirstColumn exposed on RowContainer, which is a separate small change. A SpriteRenderer with a sprite gets the sprite's name in brackets, the same way tk2d sprites do.

For sound, I'll list every AudioSource on the node that is playing, one indented line each, with the clip name and "(loop)" when it loops. The shouter names clips after their keys, so a winning symbol's loop should read as its Slot key. Only sources that are playing are listed, so silent ones add no noise. A test should check that after a win the dump shows the symbol's looping sound. It should also check the column range after a scroll.